When cancelling a change order from the explorer, the command begins a change order activity once the user accepts the warning. If anything throws after that point, the exception is reported but the activity is never cancelled. This happens, for example, while showing the comment dialog or while completing the activity. The change order is then left stuck with an open activity that the user cannot easily clear. Any failure after the activity starts should release it before the error is reported, so the change order returns to a usable state.

In OnExecute, once the warning is accepted, the code calls ChangeOrderMgr.Instance.BeginChangeOrderActivity and replaces m_changeOrder with the result. Two normal paths then follow. On OK, CompleteChangeOrderActivity finishes the activity. On cancel, the code sets detailForm.ActivityCancelled and calls CancelChangeOrderActivity. Both paths close the activity. The catch block only hands the exception to CORestrictionUtility.HandleException, so an exception thrown between begin and either close leaves the activity open on the server. That can come from the comment dialog, from building msgs or msgEmails, or from the complete call itself.

I'll keep a local flag, set false at the start of the method. It becomes true immediately after BeginChangeOrderActivity returns, and goes back to false after a successful complete or cancel. In the catch, if the flag is still set, I call CancelChangeOrderActivity with m_changeOrder.Id and actId. That call sits inside its own try with an empty catch, so a failed cleanup cannot hide the original exception, and HandleException still runs on ex. I prefer this to a finally block because the normal paths already close the activity and should not be touched. The flag has to be cleared right after CompleteChangeOrderActivity and before ChangeList.OnUpdate and the associated-item refresh. Otherwise a failure in those later steps would try to cancel an activity that is already complete.

There is one edge case to check before relying on this. actId must be declared before the try, or the catch cannot reach it. A test should make the comment step throw after the activity begins, then verify that CancelChangeOrderActivity is called once and that HandleException still receives the original exception. It should also verify that a failure after a successful complete does not trigger a cancel.